When the configuration is written, a file entry whose video or photo path is null, not just an empty string, is treated as if it had a video or photo. It gets an ID from the counter. Entries with no video or photo should get an empty VideoID or PhotoID either way.

Right now the VideoID element checks `Files[i].Video == string.Empty`. A null path fails that check and falls into the else branch. Per the comment there, that branch gives VideoID the current counter value, so a missing video probably ends up pointing at whatever Video was added last. The PhotoID block follows "the same rule" and has the same problem. I don't know for certain which callers leave these properties null, but nothing here rules it out.

I'll switch both conditions to `string.IsNullOrEmpty`. That treats null and empty the same way without changing any other behaviour. Inside the empty branch I'll assign `string.Empty` directly instead of echoing the path back, because with a null path the echo would pass null to InnerText. An explicit empty string keeps the output the same for both cases. I'm leaving the else branches and the counter handling alone. A test should save entries whose Video and Photo are null, empty, and set. It should check that null and empty both produce empty ID elements, and that a real path still gets an ID.